The version-resolver helpers that hide the Revit 2021 API split are awkward to call. Today every call site has to be written as a static call on the resolver class, passing the family instance or the numeric value as an argument. This reads poorly next to ordinary Revit API calls. I want the common helpers, getting a family instance's electrical systems and the millimetre and volt unit conversions, to be callable directly on the instance or the double. That way calling code reads naturally and stays the same whichever Revit version it is built against.

The resolver class picks the obsolete or the relevant implementation by checking RevitVersion < 2021. It exposes plain static methods. GetElectricalSystems takes a FamilyInstance. ConvertFromInternalUnitsToMillimeters, ConvertFromInternalUnitsToVolts and ConvertToInternalUnitsFromMillimeters each take a double. Callers have to write the class name every time. Since these are the helpers called most often on values already in hand, I want them to work as extension methods. Adding `this` to the first parameter does that. The class already declares other static members, so it is probably a static, non-generic, non-nested class, which extension methods require. I still need to confirm that before relying on it. The existing static-call form keeps compiling, so current callers do not break.

I considered a separate wrapper class of extension methods. That would duplicate the version switch, so modifying the resolver itself is simpler. I am leaving the other conversions, such as ohm-meters and volt-amperes, as they are for now. Adding `this` to several double methods means three names will appear on every double in any file that imports this namespace. I accept that for these specific conversions.

The relevant FamilyInstance wrapper now spells out Autodesk.Revit.DB.Electrical.ElectricalSystem in full. This is needed because a new RevitRelevant.ElectricalSystem class with a Create method would otherwise clash with that name. The relevant GetElectricalSystems still returns null when MEPModel is null, so extension-style callers must check for null before enumerating. Tests should check three things. Calling instance.GetElectricalSystems() gives the same result as the static form. A conversion such as a value's ConvertFromInternalUnitsToMillimeters() matches the underlying UnitUtils result. An instance without an MEP model still yields null.